Plunder search currently offers the player only one target ship, Blackbeard. We want the search panel to also list computer-controlled targets, "Cove raider" and "Gull raider", after Blackbeard, so the player has several ships to pick from. Those targets' layouts are stored in binary form in the map bundle, and they must load just like the JSON layouts do. The tests need updating to match.

Right now ShipMap.LoadShipMap reads every saved layout with JsonUtility.FromJson on the asset's text. The computer targets are named by the plunder search and their layouts are saved as binary, so the JSON path would fail on them. I'm going to check the first byte of the asset. If it is zero, I deserialize with Util.BinaryFile.Deserialize, and otherwise I keep the JSON parse. The existing JSON maps should keep loading unchanged, probably because they start with a brace. I'm guarding against empty bytes first. FillLists still runs on whichever object comes back. I'm not adding a separate loader or a name-based switch, since sniffing the content keeps a single entry point that callers already use.

Two tests depend on the target count. The first asserts the exact ship names shown in PlunderSearchPanel, and it now has to expect "Blackbeard", "Cove raider" and "Gull raider" in that order. That pins down both that the new targets appear and that Blackbeard stays first. The second test picks the cloned PlunderShip with Single, which throws once there are three clones. I'm switching it to First so it still taps the first target and goes on into the PlunderSearch battle. The first test still clicks ships[0], so it keeps battling Blackbeard.